With web saving enabled, reading the game data while nothing is loaded fires a new load request on every read until the first reply arrives, flooding the backend. Worse, when a load request fails, the game falls back to default data, and the next save posts those defaults over the player's real saved progress. I want only one load in flight at a time, and I never want defaults from a failed load written to the server. If the saved data is unreadable, resetting it to defaults should still happen, and the caller should still be told the load finished.

Right now the Current getter calls Load whenever current is null. Load is asynchronous, so current stays null until Rest._Instance.GET replies, and every read in between starts another GET. The log message itself warns about a request loop. In the error callback of the GET, current becomes a fresh GameData so callers stop getting null, and onSuccess is never called. Nothing records that this object is a placeholder, so a later Save posts it and overwrites whatever the backend held. In the success callback, onSuccess is invoked inside the try. If the caller's handler throws, the catch treats that as a parse failure: it invokes onSuccess a second time, resets current to defaults, and calls Save.

I'll keep two static flags beside current, one saying a load is waiting and one saying the last load failed. The getter skips Load while a load is waiting. Both callbacks clear the waiting flag. Only the error callback sets the failure flag, and a reply that arrives, whether it parses or not, clears it. Save, on the web path, returns early and invokes onError while the failure flag is set. I'm not leaving current null after a failure, because that would send the getter straight back into reloading on every read, which is the loop I'm trying to remove. Guarding inside Save covers every caller, not just the ones I remember.

The parse-failure path has to keep working. The failure flag is cleared before the try, so the Save(null, null) in the catch still posts defaults and leaves the backend with a readable object. I'll move onSuccess after the try/catch so it runs exactly once, and an exception thrown by the caller can no longer turn into a reset of the data. One consequence of this design is that after a failed load, current is non-null, so the getter won't retry on its own. The failure flag stays set until someone calls Load explicitly and it succeeds. The callers that handle errors probably need a look to make sure they retry.

Tests should pin down five things: repeated reads of Current while a GET is waiting issue a single request; after a failed GET, Save sends no POST and calls onError; after a later successful load, Save posts again; an unparseable body still posts defaults and calls onSuccess once; and an exception thrown from onSuccess does not replace the loaded data.